The muzzle flashes and turret fire misbehave. When one side's flare finishes fading in or out, the other side's flare stops advancing for that frame, so paired flashes drift out of step. With only one turret active, firing a right-side shot throws an index error, because there is no second turret to fire from. Firing again while a flare is still fading out leaves that flare both fading in and fading out. Both flares should animate independently and smoothly. A single turret should fire every shot. A new shot should restart its flare cleanly.

Update drives two independent flares, left then right, each with an in phase and an out phase. When a phase reaches its end, the branch resets its timer, flips the flags and then returns. The comment even says this ends the frame's update. That is the cause of the stutter. When the left flare finishes fading in or out, the return skips the whole right-side block, so the right flare gets no Time.deltaTime for that frame and lags behind. The right side has the same returns, and they would skip anything that comes after it in Update.

I drop the returns rather than reorder the blocks. Reordering would only move the starvation onto the other side. Without the returns, though, a left flare whose fade-in just ended would fall straight into the following `if(leftLightOut)` in the same frame and add the same deltaTime again. So I turn that into `else if`, and do the same on the right. Each side then runs exactly one phase per frame, and the fade-out starts on the next frame. I update the summary comment to say this.

The fire path toggles leftBullet and takes its position from `activeTurrets[leftBullet ? 0 : 1]`. With only one active turret, every right-side shot indexes past the end. I keep the alternation and the bulletSide assignment unchanged. I only fall back to index 0 when activeTurrets.Count is 1, and I extend the comment to match. Skipping the toggle would be the other option, but that would change which side's flare and shell logic each shot drives, so I leave that alone. I should still check how bulletSide is used elsewhere when one turret is active. With zero active turrets the index would still fail. Whether that case can reach this code needs a look.

The two start routines for the flares set the in flag and reset the timer, but they leave the out flag as it was. If a shot lands during a fade-out, both flags are true. Under the old sequential ifs, both phases would fight over the lerp value in one frame. Under `else if`, the in phase wins, but the stale out flag is still set. Clearing leftLightOut and rightLightOut in those routines makes a retrigger restart from a clean fade-in. Alongside this, the tax-in code elsewhere now uses the night point array on every leg in every scene other than Level1Dag, but it does not touch this file.

A test should pin four things down. First, if the left flare ends its fade-in on the same frame the right flare is mid-fade, the right timer still advances by that frame's deltaTime. Second, fade-in and fade-out each consume separate frames. Third, firing repeatedly with a single active turret never throws and always positions bullets at activeTurrets[0]. Fourth, retriggering a flare during fade-out leaves only the fade-in flag set.